Two skill bugs need fixing. A failed skill use still starts its cooldown, or clears `coolPassed` when the skill has no cooldown, so players are penalised for attempts that did nothing. Turning off the Killing Machine perk also clamps its power back to 1 instead of 0, which leaves a leftover bonus.

Right now, after `UseSkill` returns `tup`, the cooldown branch only checks `onTime`. A non-negative `onTime` starts `CoolingCoroutine`, and otherwise `coolPassed` is set to -1. Neither path looks at `tup.Item1`, and the existing comment says plainly that a failed attempt still spends the cooldown. I'll gate both branches on `tup.Item1` and rewrite the comment to match. I'm not folding `tup.Item1` into one outer guard, because whether anything else in that block should run on failure still needs a look. On a failed use, nothing about the cooldown state changes.

`OffPerkKillingMachine` subtracts `power` and then snaps to 1 when the value is at or below about 1.0001. When the perk is fully removed, the power should fall back to 0. I'll change the threshold to 0.0001 and the floor to 0. Whatever reads `killingMachinePower` probably expects 0 as its neutral value, but I still need to check that. Tests should cover three cases: a failed use leaves cooldown and `coolPassed` untouched, a successful use still starts the cooldown, and turning the perk on then off lands on exactly 0.